The card wallet view base class can show subviews with an optional fade, but nothing hides them the same way. Subclasses have to write their own hide code and get inconsistent fades and layout. Hiding should mirror showing: optionally animated, and ending with the view removed from layout.

The base class already offers ShowSubview for bringing a subview in, optionally animated. There is no matching way to take one out, so subclasses probably set Alpha and Visibility by hand, each in its own way. I want a protected HideSubview(View, bool animated = false) next to ShowSubview so both directions live together. A null view returns at once. A view that is not Visible also returns, which means an Invisible or Gone view is left as it is rather than being faded or changed.

When animated, I use FadeAlphaTo(0, 350, ViewStates.Gone) so the view fades out and ends up Gone, not just Invisible, and frees its layout space. When not animated, I set Alpha to 0 and call Gone(), so the alpha is the same whichever path runs. A later ShowSubview then has to bring the alpha back up itself, and I still need to check that it does. Tests should cover null input, an already-hidden view staying untouched, and both paths ending at alpha 0 and Gone. Separately, ShowInfo gets a default badgeValue of 0 so callers can skip the badge.